The static ParseFrom and ParseDelimitedFrom helpers on RelationCondition wrap every builder call in an explicit cast to Builder before calling BuildParsed. The same pattern appears in the other OTS message classes, including ColumnValue, TableInBatchGetRowResponse and PutRowRequest. The casts make these one-line factories noisier than they need to be, and they hide whether MergeFrom already returns the concrete builder. The parse entry points should read as a plain chain from the builder through the merge to BuildParsed. Callers must see no change in behaviour, including the rejection of messages with missing required fields.

Each static parse overload on RelationCondition, whether it takes a ByteString, a byte array, a Stream or an ICodedInputStream, with or without an ExtensionRegistry, does the same thing. It creates a builder, merges the input with MergeFrom or MergeDelimitedFrom, casts the result to Builder, and calls BuildParsed. The comment on the first overload notes that BuildParsed rejects input that leaves a required field unset. That check is the behaviour that must survive. The cast adds nothing to it.

I am dropping the cast because I expect the builder's merge methods to be typed to return the concrete Builder already. That is probably through the generic builder base parameterised on the message and builder types. If so, the cast is a no-op and BuildParsed resolves to the same method either way. I need to confirm this against the builder base class before I rely on it. If any MergeFrom or MergeDelimitedFrom overload still returns an interface type, the cast-free call will not compile, and the compiler will show it immediately. I could keep the casts and only reformat, but that leaves the noise that prompted this in place. A shared helper would add indirection for what are one-line factories. Removing the casts outright is the smallest edit that makes the chain read directly.

The same pattern exists in ColumnValue, TableInBatchGetRowResponse and PutRowRequest, and I am changing all of them the same way so the message classes stay consistent. PutRowRequest uses a wider indentation, and I am keeping each file's existing layout. The surrounding comments and members stay untouched. That includes the note on RelationCondition about read-only status living in the builder's resultIsReadOnly flag, and the freezing comments on the list-bearing messages.

A successful build is the main check, because a wrong return type fails at compile time. Beyond that, the tests should parse a valid serialized message through each overload family and compare it with the original. That covers byte array, ByteString, Stream, delimited stream and coded stream, with and without a registry. They should also confirm that a payload missing a required field still makes BuildParsed throw. Examples are PutRowRequest without its table name or condition, and TableInBatchGetRowResponse without table_name.